The recipe header loses information between saving and reopening. Whatever the user enters for base quantity and the default-recipe checkbox is not kept. A new recipe is always stored with base quantity 1 and marked as default. Reopening a recipe brings back no default flag and no base or alternative units. Deleting a recipe also leaves its per-period production rows behind in every period. Those rows then turn up again if the code is reused. Saving, reloading and deleting a recipe should round-trip all of its header data and leave nothing orphaned.

Today `Leer` selects only codReceta, codArticulo, nomReceta, cantidadBase and porcentajeMerma from proReceta for the code and period, then hands the row to `CargarCabecera`. The default flag and the units of measure are never read, so the form has nothing to put back into the default checkbox or the two unit combos when a recipe is reopened. `GrabarEtapa` has the matching gap on the write side. Its UPDATE touches only codArticulo and nomReceta. Its INSERT hardcodes cantidadBase = 1, porcentajeMerma = 0 and predeterminada = 1. Whatever the user chose for those fields is therefore discarded or overwritten.

For reading, proReceta already carries predeterminada, so I add it to the select. The units live in DBA.RECETAS_ARTICULOS, keyed by cod_receta, so I LEFT JOIN that table on the recipe code. A recipe that has a proReceta row but no RECETAS_ARTICULOS row still loads. I COALESCE both unit columns to 0 so that `Convert.ToInt32` never sees a DBNull. predeterminada may be NULL on older rows, so I treat DBNull as 0 before comparing with 1. The join has no period condition. That is fine as long as RECETAS_ARTICULOS probably holds one row per recipe code, but I should still check that, because duplicates would make `Rows[0]` arbitrary. The reloading code in the form sets `CmbUnidad.SelectedIndex` to the unit minus one. The 0 fallback therefore becomes -1, which clears the selection rather than pointing at a wrong unit.

For writing, the UPDATE and the INSERT share one parameter set. I add the base quantity and the default flag to it and use them in both statements, so an existing row and a new row end up alike. The quantity comes from the `actidad_unidad_medida_base` member. Its name is unclear, but it is what the form fills from the base quantity. porcentajeMerma stays 0 on insert, as before. The flag is stored as 1 or 0 from the boolean.

`EliminarEtapas` currently deletes only from DBA.RECETAS_MATERIAS_PRIMAS, the per-order stage rows and DBA.RECETAS_ARTICULOS. Every proReceta* table (stages, raw materials, supplies, costs, machines, finished products, mixes, documents and the header itself) keeps its rows for that code in every period. I delete from each of them by codReceta alone, with no period filter, because removing a recipe should remove it everywhere. The header table goes last, after its detail tables. I give each statement a fresh parameter built from `p.Value`, as the last existing delete already does. A parameter object probably cannot belong to two commands' collections. If any delete fails, the method returns false straight away, like the existing chain.

These changes only pay off together with the form. The form needs a handler that, when the recipe code is left, loads the header into the text fields, the checkbox and the unit combos, then loads the stages and the first stage's grids. The month combo setup also has to set the period to the current year, because the period is now a year and no longer derived from the month. Any other callers of `Leer` or `GrabarEtapa` still need a look, in case they relied on the insert defaulting to a default recipe.

Tests should drive the recipes form against a test database, using a period and a code range reserved for the tests. They should pin down four things. A recipe saved with the default box unchecked and a base quantity other than 1 reloads with those same values. A recipe without a RECETAS_ARTICULOS row loads with empty unit combos instead of failing. Re-saving an existing recipe updates the flag and quantity. Deleting a recipe removes its rows from every proReceta* table across all periods, not only the current one.